Three things misbehave in the chase mode. When a player hits an object of their own colour, the overload flash is supposed to widen the object's footprint only, but its height gets animated too. The check for which players are near an overloaded object measures depth against the wrong collider dimension, so players beside it can be missed or wrongly caught. And an item that was dropped once and then picked up again does not stay in the carrier's hand. Overloads should grow only in width and depth, stun exactly the nearby players, and re-held items should stay put.

In the overload setup, the scale vector is built with Y set to 0 and then has Vector3.one subtracted. That leaves Y at -1, not 0, so the height is driven down along with the horizontal growth. The comment claims the opposite. X and Z correctly come out as (4 + size) / size minus one. The minimal fix is to start Y at 1, so the subtraction leaves exactly 0, and to correct the comment. I'll keep the subtract-one form so X and Z are unchanged.

The stun proximity loop computes distX from the BoxCollider's size.x, which is right. distZ, however, subtracts half of size.y, the collider's height. For a flat platform that height is probably much smaller than its depth, so distZ comes out too large and players along the long side fall outside princessLength. It should use size.z. The rest of the loop stays as it is.

For items, DropItem re-enables the collider, clears the trigger, and adds a Rigidbody so the item falls. The pick-up path reverses only the collider part. On a second pick-up the old Rigidbody probably stays and keeps simulating, so the item slides off the bone despite being parented with a zero local position. Destroying the Rigidbody on pick-up makes pick-up the full inverse of drop. The first pick-up probably has no Rigidbody yet, so I'd confirm that Destroy on a missing component is harmless here. A test should assert that after an overload the object's local scale has x above 1 and y exactly 1. The stun and re-pick-up behaviour also deserves coverage where it is practical.